In the itinerary tests, two separate tests each put a departure on screen, set a unit, save a booking and then ask the server about that booking. One checks its booking history and the other checks its tour driver guide. Each test repeats the whole setup, which means two identical booking saves. That makes the suite slower and duplicates code. The wanted outcome is one test that saves a booking once and checks both answers: the history lists who booked and changed it, and the driver guide is empty where none is set.

Right now ASavedBookingsHistory_TellsWhoBookedAndChangedIt and ASavedBookingsTourDriverGuide_ListsNoneWhereNoneIsSet have the same OnScreen body. Each pokes a departure with Server.JetKey and sets the first BsBookTree node's Units to 1. It then calls SaveBooking and reads Fk_TourBooking from BsBooking. After that, each builds its own BookingAPI over App_Session.HttpClientApi and asks one question. The second test has nothing to check that the first couldn't check on the same saved booking. So the cost is a second full form run and save for no extra coverage.

I'll fold them into one test and rename it ASavedBookingsHistoryTellsWhoBookedAndChangedIt_AndItsDriverGuideListsNone, so the name says both things it pins down. The summary comment gets the same update. I'll create the BookingAPI once as a local and call both Get_History and Get_TourDriverGuide on it. The setup stays exactly as it is.

Order of the asserts matters a little. The history assert ("Booked by", "Changed by") runs first, so a history failure masks the guide check. That's an acceptable trade in one test. Neither call changes the booking, so running both against the same id should be fine. Any response caching in the shared client probably doesn't affect this, because the two calls ask for different things, though that may be worth a look.

The test should still fail if the history order or wording changes. It should also fail if the driver guide call returns anything for a booking where none was set. Nothing else in the file needs to change for this. Other test files are getting a similar tidy-up of repeated setup, but they don't depend on this one.